Mail content frames, and GUI frames in general, are opened and fetched with bare numbers such as 22 and 23. That makes call sites hard to read and easy to get wrong. Each call should name the frame it means, with no change in behavior.

This click handler picks a frame by mail type. For system mail it calls GUIFrameMgr.Active(22) and then GetFrame(22) cast to SysMailContentFrame. For other mail it does the same with 23 and PlayerMailContentFrame. Nothing ties 22 to SysMailContentFrame except a reader's memory, and the same literals are repeated in MailListItem and in the player mail frame. If one copy drifts, the `as` cast probably yields null and the next assignment throws. The whole codebase has this problem, with 54, 499, 29, 206 and others, so I am replacing the literals with named GUIFrameID members project-wide rather than adding a constant locally in each file.

The values must stay the same: SysMailContent stays 22 and PlayerMailContent stays 23. The Active and GetFrame overloads still need a look, to confirm they accept the new identifiers without changing which frame opens. I am keeping the existing Active-then-GetFrame order here, even though MailListItem does the reverse. Files outside the LittleEmpire2.GameLogic.UI namespace need a using for LittleEmpire2.GameLogic.UI. A test should check that each named ID maps to the same frame the old number did.